The point grid misbehaves in three ways. A size of zero or below is accepted and leaves the grid in a broken state; it should be rejected with a clear message and the current grid kept. The grid can come out with an extra or missing row or column for some sizes. A click can put the robot and the target on the same cell. Each of these breaks pathfinding.

The grid is built by stepping float coordinates. `y` and `x` start at `startCords` and go up by `gap` (`size * 2.5f`) until they reach `rows * gap` or `colums * gap` past the start. Adding a float over and over lets rounding push the last value just under the bound, which gives an extra row or column. The ids `n` then drift away from `rows * colums`. With `size` at zero `gap` is zero, so the bound equals the start and the loop body never runs. I'll loop over integer `row` and `column` indices and compute each coordinate as `start + index * gap`. The count is then exact by construction.

That alone doesn't make a zero or negative size valid. So the size handler also rejects `size <= 0` with "Размер должен быть больше нуля". It shows the message in blue like the other input errors and returns before the grid is touched. In `onClick`, a cell whose `number` is 0 or -3, which is probably the robot and the target, places nothing, so the two never share a cell. Tests should check that "size -5" shows that message and leaves the grid. They should also check that clicking the robot's cell in target mode sets no target, so that `find` still reports "Цель не найдена".